The generated enum types in TracePrintGenerated have been regenerated, and several members now have shorter names. The virtual sound card code still uses the old names, so it no longer builds. These names cover the audio device type, the audio control type, the media role and the server group type. The code needs to compile against the current enums and keep its existing behaviour. That means finding playback/record sources with a volume control, choosing the default console playback source, and loading only the ordinary speaker groups. Device and volume handling depend on all of this.

In this class, three queries use values from TracePrintGenerated. The source/control join keeps controls whose CdriType is the wave-out kind and whose Type is the volume control. The default-playback query keeps default rows for wave-out sources in the console role. The destinations setup asks for ELLELIX_SRVT_GROUPS rows of the normal group type. The enums have been regenerated. The wave-out member is now MEDIA_AUDIO_RENDER, the volume control is DEFAULT_VOLUME, the console role is CONSOLE, and the group type I need is ZONE. Every old reference fails to compile.

The fix is to point each condition at the renamed member and leave the query shapes alone. I am not adding compatibility aliases or converting through integers. The generated enum is the source of truth, and the rest of the project is moving to the new names the same way. For example, the destination handling code is switching SetDataEventType from DataChanged/DataAdded to Changed/Inserted. The entity for the hardware-source defaults table exposes CdriType and CdriRole through GetEnum, so the LINQ comparisons stay typed enum comparisons. Those comparisons hold as long as GetEnum maps stored values onto the new members. I still need to check whether it parses by name or by number.

The group filter is the case I worry about. It builds its filter text with string.Format, and an enum formats as its member name. The text sent to AddNeededPar therefore changes from the old long name to 'ZONE'. That is only right if the Type column stores names and those stored values use the new spelling, or if the filter is resolved in some other way. I need to check how that column is populated before I trust this. The same goes for whether ZONE really is the member that stands for what NORMAL meant. Other files that use these enum members or the SetDataEventType values also need the same renaming.

A test should load a small data set with one wave-out, console-role default source and one volume control. It should check that the default playback source and the volume-bearing source are still picked. It should also check that the groups filter returns the ordinary groups, not an empty set, once the new enum name is formatted into the filter.